Three problems in the Google Drive client wrapper need fixing. When a user authorizes a new account, the password dialog shows the literal text "email" as the user id, even when the real address has just been looked up. The cached Drive and Plus services are kept until the user changes, so once the token expires, later calls keep using a stale service. The per-client token cache folder is also not set up when the object is constructed. The goal is for the dialog to show the real account, for services to be rebuilt once the token has expired, and for the per-client cache folder to exist from the start.

In the authorization flow I build a PlusService and fetch the user's first listed email inside a try block, but the result goes into a local declared inside that try, so it is thrown away. The dialog's UserId is then hardcoded to "email". I will declare userId before the try with "email" as the default, assign the fetched address inside it, and pass the variable to TokenFilePasswordHelperGui. If the lookup throws, the dialog still shows "email", as it does now, and the swallowed exception behaves the same.

GetPlusService and GetDriveService clear the service cache only when PasswordHelper.UserId differs from _lastUserId. A service built on an access token that has since expired stays cached. I could try a refresh in each call, but clearing the cache fits the existing path: the next build goes through GetService, which handles refresh. So I will widen the condition to also clear when _tokenData is null or _tokenData.IsExpired(). The null check covers the case where no token has been set yet. I should check that IsExpired exists on ITokenData and what margin it applies. Both getters need the same condition so they stay consistent. The NoCache early returns stay as they are.

In the constructor I will compute _cachesPath from the "zalviro.google.drive.tokens.folder" setting plus an NTFS-safe encoding of ClientId, and create that directory. Directory.CreateDirectory does nothing if the folder already exists. I still need to check that the _cachesPath field is declared and that the setting is always present, because Path.Combine throws on null. Tests should cover three things: an expired token forces a fresh service while a valid one is reused, the dialog receives the real email, and constructing the object creates the cache directory.